The highest channel ID, 90, is typed out as a bare number in many range checks across the app, such as snapshot plot-order restore, buffer recreation, and list selection. Changing the channel count means finding every copy, and missing one quietly drops valid channels. The limit should be defined in one place.

In this file two checks use a hard-coded 90. One is where prefetchPlotOrder is rebuilt from orderBuffer: an ID is accepted only if it is between 1 and 90 and not already present. The other is the loop that calls _historyPlot?.RecreateChannelBuffer and skips IDs outside that range. The same literal shows up in the online and history restore paths and in the list-view context menu and drag handling. So the limit is scattered rather than defined once. I'll use a shared ChannelConstants.MaxChannels with the value 90 and point every check at it. I could write a helper such as IsValidChannelId instead, but the bounds are written in two forms, `>= 1 && <=` and `< 1 || >`, and swapping only the literal keeps each change obviously equivalent.

The lower bound of 1 stays a literal everywhere. Some comments still say "1 to 90"; I'll leave them, since they stay true while MaxChannels is 90. Whether ChannelConstants already exists and is reachable from both the SydeFen and SydeFen.Draleren namespaces still needs a look. A test should confirm that IDs 1 and 90 are kept, that 0 and 91 are rejected, and that duplicates are still removed.